The tray app fails under Mono. Left-clicking the tray icon crashes, because the code reaches for a private `NotifyIcon` method that Mono's WinForms does not have. Creating the hidden window that receives the Ctrl+Alt+P hotkey also goes wrong on Mono. Both should work there, so the app can run on Mono as well as on .NET Framework, and behaviour on .NET should stay as it is.

At the moment the tray's MouseUp handler uses reflection to find the non-public `ShowContextMenu` on `NotifyIcon` and calls `Invoke` on whatever comes back. Under Mono that lookup returns null, so a left click throws. I'll do the lookup once, at the top of the handler, and keep the call only when it finds something. When it finds nothing, I'll open `tray.ContextMenuStrip` myself at `Cursor.Position`. I'm keeping the reflective call on .NET instead of always calling Show, because the built-in path probably handles tray focus and dismissal better than a bare Show does. The `Opening` handler still runs `BuildMenu` on both paths, since both open the same strip.

The `Hot` class calls `CreateHandle` with an empty `CreateParams`. Its Caption is null, and Mono needs a caption there, so I'll pass an empty string. On .NET that should make no difference. `RegisterHotKey` still runs against `Handle` as before, and `Ok` still reports whether Ctrl+Alt+P is taken. The screenshot helper elsewhere needs its own Mono workarounds (the window lookup and the screen copy), and those are a separate matter. To test this, left-click the tray on both runtimes and check the menu appears and is built fresh. Also check the hotkey handle is created without an exception on Mono.